When a saved document is opened in the room registration screen, a structure row's area and total do not stay as saved. Area is rewritten as width × height, and total as area less glass area. So a user who typed an area by hand sees it overwritten just by opening the file. Opened documents should show exactly the saved values. Editing after opening should still recompute them as before.

Today recalcArea sets Area to width × height, clamped through PresentationUtility.ValidateDecimal, whenever both Width and Height have values. recalcTotal always sets Total to Area minus GlassArea, floored at zero. These probably run from the property setters. When the document is copied into the page data, assigning Width, Height and GlassArea fires them and clobbers the Area and Total that were just loaded. The copy may run in any order, so fixing it by reordering the assignments would be brittle.

The window manager already raises WindowStatus.DataLoadingCore during that copy. I'll have both recalc methods return early while that flag is set, reaching it through WindowManager.Get() with a null-safe check so the code still works when no manager exists. This keeps the setters unchanged and leaves user edits recomputing as before. A test should open a document with a wall row whose saved area disagrees with width × height: width 4, height 7, area 30, glass 2, total 28. It should assert those values survive and that DataLoadingCore is cleared afterwards. It should then set Width to 5 and expect area 35 and total 33.